The touchpad directional group does not build cleanly. It is declared in two files that disagree: one derives it from BaseDirectionalGroup, the other from BaseDirectionalButtonGroup. Several members, such as the lean zones and ClickValue, are declared in both files with different defaults (InvalidConstant in one, None in the other). The type needs a single consistent definition, with each zone, click and tap button declared once. An unassigned button should default to the same empty value the thumbstick groups use, so that "nothing bound" means the same thing for every group.

Right now this file declares BaseTouchpadDirectionalGroup as a concrete, non-partial class deriving from BaseDirectionalGroup. It exposes Click, Tap, the three zone buttons, twelve directional zone buttons and six lean buttons as virtual properties with protected setters. Each is tagged with SerializationField and defaults to GamepadButton.InvalidConstant. A second file declares a class with the same name, also non-partial, but derives it from BaseDirectionalButtonGroup. That file has its own LowZoneLeanLeft and friends backed by fields initialised to GamepadButton.None, plus ClickValue. Two full declarations of one type with two base classes cannot compile, and even if they could, a caller would get different "unset" values depending on which copy won.

I treat the fix as turning the type into one abstract partial class. This file owns the zone buttons, Click, Tap and the scale-factor metadata. The other part keeps only the DataContract shape and stops re-declaring those members. Making it abstract fits how it is used: it is a base for concrete touchpad layouts and carries no button names of its own. I drop the base class from this declaration so the two parts cannot contradict each other. Whether a base should be named on another part, and which one, still needs a look before I call it done.

For the default I use GamepadButton.BTN_EMPTY. The new stick base, BaseStickDirectionalGroup, already starts Click at BTN_EMPTY, so using the same value keeps "unbound" uniform across sticks and touchpads. Keeping InvalidConstant here and None in the other part is exactly the inconsistency I want gone. I also considered making the properties non-virtual or public-settable, but overriding in subclasses is the point of this base, and the protected setters keep writes inside the hierarchy, so both stay. The SerializationField property names stay exactly as they are, so stored keys like "Click", "Tap" and "HighZoneLeanRight" are unaffected.

Most of the usings here are dead weight left over from the old shape: Common.Helpers, the XB utils, the view-model groups, the mouse and binding-group namespaces. I trim them down to what this part needs. The attribute namespace Engine.NET.Base.Utils.Attributes comes in, probably because that is where SerializationField now resolves from. fenraLix.Infrastructure and its Enums stay for GamepadButton, and the XB binding model stays for the XB types.

Edge cases: any saved profile that recorded a touchpad button as InvalidConstant or None by name may no longer read back as "empty". I need to check how the serializer writes enum values before assuming old configs load the same. Code elsewhere that compares against InvalidConstant or None to mean "unbound" would silently stop matching, so those comparisons need a search. Concrete touchpad subclasses that relied on a non-abstract base, or that were instantiated as the base itself, will no longer compile and must be pointed at a concrete layout.

A test should construct a minimal concrete touchpad subclass and assert that every zone, lean, click and tap property reads BTN_EMPTY by default. A round-trip through the serializer should keep the same property names and values. It is also worth asserting, via reflection, that each of these properties is declared exactly once on the type, so the duplicated-member problem cannot creep back in.